In MachineGun, two local variables have misleading names. `targetpos` holds a rotation, not a position. `muzzile1` is the spawned muzzle-flash instance. Rename both so the aiming and firing code reads accurately, and keep behavior exactly the same.

When a target exists, the aiming block builds a Quaternion with LookRotation toward it and stores it in `targetpos`. It then slerps `transform.rotation` toward that value at `Time.deltaTime * 2`. The name suggests a position, so a reader could mistake it for a Vector3. I'm renaming it `targetRotation`. In the firing block, the muzzle-flash prefab is instantiated at `muzilepos` and destroyed after 0.5 seconds. The instance is called `muzzile1`, which looks like a numbered copy of the `muzzile` field. `flash` says what it is.

I'm leaving the `muzzile` and `muzilepos` fields alone, even though they are misspelled. They are probably serialized, and Unity would probably lose their assignments in the inspector if renamed. These two locals exist only inside their methods, so renaming them can't affect anything outside this class. Nothing else has to change. There is no behavior to test beyond checking that it compiles and plays as before.